The telemetry flag decoder in `getListTelemetriaModel` works correctly, but its local names make it harder to read than it needs to be. The dictionary it builds and returns is called `tmp`, and the per-flag boolean is called `result1`. Neither name says what the value holds. Anyone reading or reviewing this method has to trace the loop to work out that one is the map of app key to flag state and the other is whether the masked bit is set. Please rename these locals so they describe their contents. Behaviour, output and the method's signature must not change.

Right now the method loops over each `TLF_TelemetriaFlag`. It parses `TLF_Byte_To_Check` as a base-16 byte to use as a mask. A switch over the cases "F1" to "F7" ANDs that mask with `listByte[0]` through `listByte[6]` and converts the result to a bool. That bool is stored under `TLF_App_Key`, and a later flag overwrites an earlier one that has the same key. The logic is fine. The problem is only the names: `tmp` suggests a throwaway scratch value, yet it is the method's return value, and `result1` suggests there might be a `result2` somewhere, which there isn't.

I'll rename `tmp` to `flagStates`, because it maps each app key to the state of its flag. I'll rename `result1` to `isSet`, because it answers whether the masked bit is set in the chosen byte. I'm keeping the rename strictly local. The method name `getListTelemetriaModel`, its parameters and its return type stay as they are, so no callers have to change. The code itself also hints at bigger cleanups, such as collapsing the seven near-identical switch cases into an index lookup. That would change structure and could quietly change behaviour for unknown case labels: today those leave `isSet` false, whereas an index lookup would need explicit handling. It doesn't belong in a pure rename, so I'm leaving it out.

The edge cases stay exactly as they are now. An unrecognised case label still records false. A non-hex `TLF_Byte_To_Check` still throws FormatException from `Convert.ToByte`. A `listByte` shorter than the case needs still throws an index exception. Duplicate app keys still resolve to the last one. I need to rename every reference consistently: the initial declaration, each assignment inside the switch, the `ContainsKey` check, the indexer write, the `Add` call and the final `return`. Because they are locals, nothing outside the method refers to them.

No new test is strictly needed, but a check would pin down the behaviour. For example, a byte of 0x12 with mask "02" under "F1" should give true, mask "04" should give false, and a duplicate key should take the later value. Such a test should pass the same way before and after the rename.